When a dealt card is already on the table and a later draw turns out to equal it, the game does not recover properly. Some dealer card scripts destroy the placed card and ask for a redraw, but never spawn the replacement. Others only ask for a redraw, so the duplicate stays visible. The table can end up with a missing card or with a card whose face no longer matches the stored hand. A clash found after placement should leave exactly one card in that slot, showing the newly drawn hand.

In the seventh dealer card script, a clash found after placement destroys "seventhCardDealer(Clone)" and sets MakeThe7th. However, isNotCrated stays true, and its own comment says nothing clears it, so no new card is ever made. The second dealer card script on a clash only sets makeThe2rd. Its comment notes that, unlike the fourth card, nothing is destroyed, so the old object stays. The cause in both is that the creation guard and the destroy step are out of step with the redraw request. The fix follows what the fourth card already does: destroy the placed clone by name, clear isNotCrated, and request the redraw. I am matching that existing behaviour rather than inventing a separate respawn path. Other card scripts probably need the same treatment, and each still needs a look.

The existing test for a clash before dealing sets the other slot's HandType and HandNumber through reflection. The new test needs the same setup, so I am pulling that into a small helper that writes a hand into the slot for a given step. The old test then calls the helper.

The new theory runs over the same Checked data. It plays to the step with seed 3 and reads the drawn hand. It writes that hand into a slot the step checks, which simulates a later identical deal. It then reseeds with 3 so the same draw repeats, presses the step's control, and waits a few frames. The test should pin down three things. The stored hand differs from the first one. Exactly one object carries the step's clone name, which catches both a missing card and a leftover duplicate. That object's face matches the new hand, ignoring case.